The code that loads and saves the image column choices in the properties dialog is hard to read because of misleading local names. A flag called columnChecked actually means "this column already has a stored setting", not "the column is ticked". The collection in the up and down button handlers is named selectedItem even though it holds all selected items. The save loop also uses a throwaway variable and an explicit cast. The names should say what the values mean, so the next person does not misread the primary-key default logic. Behaviour must stay exactly as it is.

When the list loads, each ListViewItem in columnsListView is matched by text against the stored ImageColumnNamesRow entries. On a match, isChecked takes the stored IS_CHECKED and a second flag is set. Only if no stored row matched does a primary-key column default to checked. That second flag is named columnChecked, which sits right next to isChecked and suggests "the column is ticked". That is wrong. A stored row with IS_CHECKED false still sets it, and that is exactly what stops the primary-key default from overriding a user's explicit untick. I'm renaming it isStored so the condition reads as "no stored setting and it's a primary key".

In the save path, the rows returned by ImageColumnNames.Select come back as DataRow[], and the loop currently casts each one by hand inside the body. Typing the foreach variable as ImageColumnNamesRow does the same cast implicitly. A row of the wrong type would still throw an InvalidCastException, just as the explicit cast does. The rows should all be that type, since they come from the ImageColumnNames table. I keep the per-removal AcceptChanges and its comment as they are. Only the loop header and the cast line change. I'm not switching to LINQ or a typed Select helper, because that would widen a naming cleanup into a behaviour question.

In upButton_Click and downButton_Click, the SelectedListViewItemCollection gets renamed to selectedItems. The null and Count > 0 guards, taking element [0], and the index bounds checks (index > 0 going up, index < Count - 1 going down) stay untouched. The existing comment about MultiSelect being off still makes sense with the plural name.

No other file needs to change, because these are all locals. A test, or a manual check, should confirm the behaviour is the same in three cases. A primary-key column with a stored unchecked row loads unchecked. A primary-key column with no stored row loads checked. Saving replaces the stored rows without leaving pending deletions. Up and down should also do nothing at the edges.